The SQL Server test suite does not check that a case-insensitive column collation makes comparisons ignore case. Framework code probably relies on matching identifiers such as button tags regardless of letter case. Add a test that pins this behaviour down, so a server or collation change that breaks it gets caught early.

The SQL Server fixture already offers Executa and ConnectionString, and the existing tests, such as RolledBackTransactionLeavesNoRow, cover transactions but not collation. The form tests elsewhere check that the rendered page contains ids like 'Cliente_BtnNovo'. Those checks probably assume the database compares strings without case, but nothing in this suite confirms that against a real server. If the default collation were case-sensitive, the failure would show up far from its cause.

I'll create a small TipoObjeto table if it is missing and declare the Tag column explicitly as Latin1_General_CI_AS, so the test does not depend on the database default. I'll clear it first so reruns stay repeatable, then insert 'BtnNovo'. I'll query with an IN list that mixes a parameter bound to 'btnNovo' with a literal. Passing the lowercase value as a parameter exercises the same comparison path that the application's parameterized queries use. The assertion checks that the stored casing, 'BtnNovo', comes back from ExecuteScalar.